Several test classes each keep their own private copy of the same helper that reads a view's text by id, and some also copy the same date-picker helper. The copies should live in one place that every test class uses, so a fix to either helper is made only once.

In HotelBookingTests, a private static Text(phone, id) casts phone.Find(id) to TextView and returns its Text. The same one-liner is repeated in GuideTests, PaymentTests, MyTripTests, TrackerTests, FlightPaxTests and FlightSearchTests. TrackerTests and FlightSearchTests also each carry a Date helper that taps a picker and sends the day as yyyy-MM-dd. I am moving both helpers onto the shared static App class as public members. Each test file then imports App with a using static directive, so call sites keep writing Text(...) and Date(...) unchanged. Pulling them into a base class instead would force every test class to inherit from it, which is heavier for simple static helpers.

The shared Text spells out Android.Widget.TextView, so App needs no new using. I need to check that no test class keeps a local Text or Date with the same signature, since a local copy would be picked instead of the shared one. No behaviour changes, so the existing tests only need to build and pass as before.